Clean up UseItem's component lookups. Today the skin-selection code fetches BuyItem through the untyped GetComponent(typeof(BuyItem)) call and casts the result. That is noisy and hard to read. It should use the project's typed style, with no change in behavior.

UseItem reaches its sibling BuyItem component in three places. The first is the guard in Clicked that checks OK. The second is the "Used" label written after PlayerPrefs "SelectedSkin" is set to ItemID. The third is the same label write in Update. Each one goes through GetComponent(typeof(BuyItem)) and an explicit cast. The cast adds clutter, and the type appears twice in every expression. The generic GetComponent<BuyItem>() returns the same component already typed, so I am swapping it in at all three sites. The same rewrite is going across the other scripts that do the same lookup.

I am leaving out caching BuyItem in a field during Awake. Update does call GetComponent on every frame where the stored "SelectedSkin" matches ItemID, so that would save lookups. But it is a separate behavioral concern, and this change is meant to be a pure readability pass. If BuyItem is missing, the code still throws on member access, just as the cast-based version does. A test should check two things: clicking with the matching FuncNo and OK true stores ItemID and shows "Used", and OK false leaves the stored skin untouched.